Argument checks across the Oracle entity schema code, and elsewhere, call the validator helpers by names like NotNull and NotEmpty. These names don't say that they throw, and they read unlike the framework's own guard idioms. The checks should read as explicit throwing guards, with the same argument names kept for callers.

In both the OracleSchemaQueries constructor and the private ConnectionSchemaInfo constructor, connection and storage are guarded with ArgumentValidator.NotNull before anything else runs. In ConnectionSchemaInfo that guard comes before the connection is opened and privileges are read. The helper is being renamed to ThrowIfNull so the call sites say what happens, matching .NET's ArgumentNullException.ThrowIfNull pattern. I'm updating the calls in place rather than keeping the old name as an alias, so there's one spelling across the codebase. The parameter-name strings "connection" and "storage" stay the same, so exception messages and ParamName don't change.

The helper is shared, so every other caller has to move too. In the design factory, NotEmpty on the connection string becomes ThrowIfNullOrWhiteSpace, which probably also rejects whitespace-only strings. I need to check that against NotEmpty's old behavior. Tests should confirm that a null connection or null storage still throws with the right parameter name.